The UI tests click buttons that ignore a second click arriving too soon after the last one (a click limit, 0.5 s by the ini's default). To get past it, every such click is preceded by a hand-written 0.6-second idle wait. Some files use that magic number, one uses the configured default, and some keep their own local helper.

I want one shared way for a test to "press" a button the way a user would, respecting the click limit. The knowledge of that limit should live in one place, and the tests should read as plain presses.

Right now this test file clicks a limited button in two steps. First it runs `FrameLoop.Run(() => false, 0.6f)`, which idles a little longer than the click limit. Then it calls `Session.Click` on the button. That pair appears before these clicks:
- the cart button
- the cart's Buy button
- the sale screen's Close
- the exchange screen's two Buy buttons and its Close
- the rewards screen's GetRewards
- the badge put-on button
- the rename screen's second Sure

The 0.6 is a guess that happens to exceed the default limit. Other test files repeat the same pattern, with variations:
- Most hardcode 0.6.
- The message-box `ClickOK` helper waits `CommonHeader.DEFAULT_CLICK_LIMIT_TIME` instead.
- Two files carry their own private `Press` helpers.

If the limit changes, or a button gets its own limit, every copy has to be found and fixed.

The need is a single entry point on `Session` that knows a press has to clear the click limit. I'll add `Session.Press(GameObject)` and have it wait out the click limit before delivering the click, probably keyed off the same default that `ClickOK` uses rather than a literal. Each wait-and-click pair in this file then becomes one `Session.Press` call. The local `Press` helpers elsewhere either forward to it or are dropped in favour of calling it directly.

I considered simply hoisting the 0.6 into a shared constant and leaving the two-line pattern. That still scatters the idea across call sites and makes it easy to forget the wait, which is exactly how the magic number spread.

I'm deliberately not turning every `Session.Click` into a press. Several clicks in this file stay as they are:
- the bag item selection in the badge test
- the rename screen's first Sure, which has to produce the "This name cannot be used." tip

Those are probably either not click-limited or are the first click on their screen, so no wait was ever needed before them. I'll leave them alone rather than slow the suite down.

The delicate case is the exchange test's two back-to-back presses on the dear item's Buy and then the cheap one's. The old code waited 0.6 s before each, so that the second click wasn't swallowed by the limit. `Session.Press` has to reproduce that: each call must wait on its own, not assume time has already passed. Otherwise the cheap item's click is eaten, and the assertion that `CS_CHANGE_ITEM_CHANGE { 1:11 }` was logged fails.

The opposite mistake is also possible. If a press only waited when it thought it had to, and guessed wrong, the dear item's refusal might be masked. The count assertion of exactly one `CS_CHANGE_ITEM_CHANGE` would still catch a double send.

No test needs new assertions. The existing checks already pin the behaviour that matters, as long as they keep passing unchanged:
- the cart opening
- "Buy everything in the cart?" appearing
- screens closing via `IsCreate()`
- the server log entries for `CS_PUT_ON_BADGE` and `CS_CHANGE_CHAR_NAME`

The rename test is a useful guard in particular. It asserts the send count rises by exactly one after the pressed Sure, so a press that clicked twice or not at all would show up there.